The setup test that presses OK in the setup program works by typing Return into whatever window currently has the keyboard focus on the shared X display. Because of this, the whole test class has to run alone: any other test that opens a window, or anything else on the desktop, could take those keystrokes or send stray input into the setup window. I want this test isolated so that its keystrokes can reach only the setup program. Other tests, and other work on the same display, should no longer be able to interfere with it in either direction.

Today OkImportsRegistryCopiesDllsSetsTrustAndWritesTheDate starts SetupVELVATIX.exe under mono as a child process, opens the X display with XOpenDisplay(IntPtr.Zero), and loops with XTestFakeKeyEvent, sending Return every 1.5 seconds until the process exits or 60 seconds pass. A null name means the display from the DISPLAY environment variable, which is the one that run-tests.sh sets up with Xvfb and openbox. The child inherits that same display. The comment above the class spells out the consequence: the fake key events go to whichever window is focused, so nothing may run beside this test.

The root cause is the shared display. XTest input is global to an X server, so any window on that server can receive the Returns. The cleanest fix is to give this one test its own server. I will start Xvfb with -displayfd 1 and redirect its standard output. Xvfb then picks a free display number itself and writes it out, which avoids guessing a number and racing other servers. I read one line, put a colon in front of it, and set DISPLAY in psi's environment to that value. The setup program also needs a window manager. The existing comment says OK only works once the scan has given it the focus, and focus handling is openbox's job in the current setup. So I also launch openbox with the same DISPLAY. A short fixed Sleep of one second gives openbox time to come up before the program starts. It is crude, but it is enough here.

XOpenDisplay must now connect to that specific display rather than the default one. I will change its declaration to take a String, so I can pass psi.EnvironmentVariables("DISPLAY") directly instead of an IntPtr. Marshalling a String as a char* is the default behaviour, so this works. Once the test has its own display, the class-level comment about nothing running beside it is no longer true, and I will delete it. The comment on the test itself gets a note that the program runs on a display of its own.

Cleanup belongs in the existing Finally block, next to the File.Delete of /velvatix. I kill wm and then xvfb, so that failed assertions or the timeout never leave orphan servers behind. One edge case: Xvfb and openbox are started before the Try. If openbox fails to launch, Xvfb would leak. That is acceptable for a test, but worth noting. Another: the Xvfb ReadLine blocks until the server is ready, which doubles as a readiness wait for the display itself.

The test's assertions stay the same: the registry import log, the copied DLLs and trust settings, and the date written to NetSetup.velvatix. What the change has to prove is that these still pass when the keystrokes reach only the private display. Ideally that holds while other UI tests run in parallel on the main display.